When a project ships with no language files, the language check rejects every language name, because the list of available languages is empty. A non-empty language name should be accepted in that case, so the game can still run and choose a language without any localization files present.

Right now IsRealLanguage calls FullListOfAvailableLanguages() and checks whether any entry's languageNameEnglish matches the argument, ignoring case. If there are no language files, that list is empty, Exists always returns false, and every name is treated as not real. Callers that rely on this check probably reject or reset the selected language. That makes a setup without localization unusable, when it should simply have nothing to check against.

I'll get the list once. If it is empty, I accept any name that isn't null, empty or whitespace, since blank input is still clearly not a language. Otherwise the case-insensitive match stays as it is. I'm handling this in IsRealLanguage rather than making FullListOfAvailableLanguages invent a default entry, because other callers probably use that list to build menus, and a fake entry would appear there. Tests should cover the empty list with a normal name, with null or whitespace, and a non-empty list that still rejects unknown names.